The initialisation that reads the EXEC, COMPL and ERROR tags stores several extra results from TagBuffer.ReadTag in local variables whose names do not match what those values are. Names such as IsCrd, read_quality, write_quality, tag_mode and w_d_tm suggest the wrong meaning to anyone reading or debugging this code, and that invites misuse later. The locals should be named after what each position actually returns. How the tags are read, and which results are kept, must stay exactly as it is.

This setup code calls TagBuffer.ReadTag three times, for ExecTagName, ComplTagName and ErrorTagName. Each call keeps the returned handle (execTagi, complTagi, errTagi). The exec and compl values become the starting exec baseline and compl counter when errorCode is 0. The other out results are written into shared locals and never read. The problem is their names: they seem to describe read and write quality, a mode and a coordinate flag, but those positions in ReadTag's output are probably a tag type, a size, a quality, an alarm status and a timestamp. I still need to check this against ReadTag's declaration, so the new names match the real meaning.

I am only renaming the locals, to tagType, tagSize, quality, alrStatus and timestamp, and keeping them as throwaway outs shared by all three calls. I am not switching to discards or splitting the variables per call. That keeps the change small and keeps the values easy to inspect in a debugger. Reusing them across calls is fine because nothing reads them afterwards. I must check that none of the new names clashes with a field or another local in this method. A local named timestamp or quality would silently hide a field with the same name.

Nothing else should need to change, since the types and argument order stay the same. A test should confirm that behaviour is identical: exec and compl take their starting values from the tags when errorCode is 0, and all three handles are captured for the indexed reads used later in Exec.